When a view is bound to an observable collection through ItemsSource, items inserted into the collection always show up at the end of the strip, whatever their position in the collection. Removing items clears everything instead of dropping just those views. Swapping ItemsSource also leaves the old collection still driving updates. The displayed views should follow inserts and removals in the right positions, and only the current ItemsSource should affect them.

Right now ItemsSourceChanged subscribes an anonymous lambda to CollectionChanged on every new ItemsSource and never unsubscribes. So after a swap, the old collection keeps pushing views into _imageStack. Inside the handler, NewItems are always appended with Children.Add, which ignores NewStartingIndex. Any other change, removals included, falls into the else branch, which calls Children.Clear() on the control itself. To fix the subscription I need to unhook it, so I'll store both the handler and the collection it's attached to in fields. ItemsSourceChanged then detaches from the previous collection first thing, before the null check on ItemsSource. That way setting ItemsSource to null also stops updates.

For additions I'll insert at NewStartingIndex and increment it for each item in a multi-item add. I only do that when the index is between 0 and the current child count. Otherwise, for example with a -1 index from a source that doesn't report positions, I fall back to Add. For removals with a valid OldStartingIndex, I call RemoveAt at that same index OldItems.Count times, since the later views shift down each time. Reset and removals without an index still hit the existing clear. A test should check inserting at index 0 and in the middle, removing a range, and that a replaced collection no longer changes the views.